Two transform helpers give wrong results. Building a matrix from a dual quaternion plus scale does not reproduce the matrix it was decomposed from, and the orthonormal-basis helper returns tangents and binormals that are neither unit length nor properly perpendicular. Both the float and double basis versions are affected. Both should be correct, with regression tests that catch this if it happens again.

The dual-quaternion ComposeTransform scales its rotation block by Rcp(q0_q1) * 2, and the comment says each term carries that factor. That only works if q0_q1 is the squared norm of the real part, but it is computed as Dot(q0, q1). For a valid rigid dual quaternion the real and dual parts are orthogonal, so that dot is probably zero or near it, and the reciprocal blows up. It has to be Dot(q0, q0). In OrthoBasis, both the float and double versions normalise the tangent with tmp.Length2, the full squared length of the normal. That is 1 for a unit input, so the tangent keeps its raw length. When |z| dominates, the tangent is built from y and z, so the normaliser must be y²+z². Otherwise it is (-y, x, 0), so it must be x²+y², and the float binormal's z term uses that same sum. Computing the correct partial sum is cheaper than normalising the result afterwards, and it keeps the existing structure.

The tests should pin both fixes down. For the transform, round-trip ComposeTransform then DecomposeTransform then the dual-quaternion ComposeTransform, with non-uniform scale and a translation. Use both the identity rotation and a general one, and compare within 1e-4. For the basis, pick one normal with |z| above 0.7 and one below, so both branches run. For the float and double versions, assert a unit tangent, a tangent perpendicular to n, and a binormal equal to Cross(n, t), probably using the existing Near helper.